The offers-for-you response today carries only parallel lists of offer IDs and names. That leaves clients without the descriptions, prices or categories they need to show each offer properly. Each offer should come back as a full object with these details, alongside the existing lists.

OffersForYouDTO builds two flat lists, OfferIds and Names, from response.offers. Everything else the upstream offer carries is dropped: description, price and category. A caller that wants to show an offer card has to match the lists up by index and still lacks most of the data. I want a per-offer model built from each ITGOffer. It holds the ID, English and Arabic names, benefits text, price, and a category mapped onto the OffersForYouCategory enum. I'll keep the old lists so current consumers don't break, and add the full list beside them.

The category parse must be case-insensitive and fall back to Other when the value is unknown or null. The Arabic fields reuse the English source for now, since the upstream offer probably has no localized text. The new list should default to empty, matching the null-safe handling of the other two. A test should check that a null response or null offers gives an empty list, and that an unrecognized category maps to Other.